In the short-time allowance (Kurzarbeit) page, the federal state is stored as a German name such as "Nordrhein-Westfalen". The state combo box matches that stored text against the entry's shown text, which comes from a translation key. When the interface is not German, the names differ. The state is then not preselected, and a pick may store a translated name that the calculation does not expect. Each state entry needs a fixed German name that is stored and matched in every interface language, while the translated label is still what users see.

Right now, each entry in TableBundeslaender carries only an enum Wert and a BezeichnungKey, such as "Combobox-NordrheinWestfalen". The visible text is resolved from that key, and the short-time allowance page appears to match its stored Bundesland string against that resolved display name. The page comment describes it this way: the state is stored as a display name, and CbBundesland selects the entry whose BezeichnungGlobal equals it. KurzarbeitEingabe.Bundesland is initialised to "Nordrhein-Westfalen".

That only works while the translated text happens to equal the German name. In any other UI language, the resolved label differs. The preset value then matches no entry, and choosing a state writes the localized label back into the input. The data should never depend on the UI language. The stored value is German, and the calculation behind the short-time allowance probably expects exactly those German names.

I am giving every entry a separate, fixed German name, BezeichnungDeutsch, next to the key. The combo box binds its selected value to that field, so the stored string stays German. The label still comes from BezeichnungKey. Two other approaches suggest themselves. The first is storing the enum Wert instead of a string. That would change the Kurzarbeit input type and whatever consumes it, which is a wider change than this problem calls for. The second is deriving the German name from the enum member name, but that cannot work. Members like MeckelnburgVorpommern and RheinlandPflanz are spelled oddly, and none of them carry hyphens or umlauts. Resolving the key in a forced German culture would also work, but it ties the stored data to the contents of the translation files. Literal strings in the table are explicit and easy to check.

The strings have to match what the calculation side expects, character for character. That means the hyphens in "Baden-Württemberg", "Mecklenburg-Vorpommern", "Nordrhein-Westfalen", "Rheinland-Pfalz", "Sachsen-Anhalt" and "Schleswig-Holstein", and the umlauts in "Baden-Württemberg" and "Thüringen". The source file's encoding must keep those umlauts intact. Unbekannt stays out of the list, as the existing summary notes. An empty or unknown stored string still selects nothing, which matches today's behaviour for a value of 0. Stored inputs that already hold a translated name would not match, and that probably needs a look.

Several other places have to change as well. DataCombobox needs the new BezeichnungDeutsch property, unless it already has a suitable one. CbBundesland's selected value binding needs to point at BezeichnungDeutsch instead of the display text. The comment in the Kurzarbeit page should say the state is stored as its German name. I extend the summary on TableBundeslaender to explain what each field is for. Other users of TableBundeslaender, if any, probably keep working, because Wert and BezeichnungKey are unchanged, but I still need to check them.

A test should check that TableBundeslaender has one entry per state other than Unbekannt. It should check that each BezeichnungDeutsch is non-empty and unique, and that it equals the expected German spelling, including the hyphens and umlauts above. It should also confirm that "Nordrhein-Westfalen" resolves to eBundesland.NordrheinWestfalen. If UI tests exist, one should switch to a non-German culture and assert that the preset is still selected and that the stored value remains German.